Clicking Highlight on a model does not visibly mark its output cells. In a sheet where D1 holds =A1*2+LantarioOutput(), D1 should be painted in the output colour (light red, F4CCCC) and shown bold after one click, while a plain value such as A1 stays unstyled. A second click should clear the styling again. The existing test passes anyway because it only counts the workbook's conditional formats. It should instead check what the user actually sees. Tests also leave per-model files behind that carry over into later runs, and that needs to stop.

Highlight walks each formula and looks for a function-name prefix that decides the cell's category. For "Lantario" it sets the kind to 'V' and starts reading the suffix at i + 4. "Lantario" has eight letters, so the suffix read for LantarioOutput starts inside the prefix, at "ario…", and not at "Output". The cell then probably never matches the output category. The conditional formats still get added, so the current test sees the count go up and passes. On screen, though, D1 looks exactly like A1. The fix in the highlighter is to move the suffix start to i + 8. The "MR" branch already uses i + 2, which matches its length.

Counting ConditionalFormattings is the wrong thing to check, because it proves formats exist but not that they apply to the right cells. I will test through what draws the cell. The spreadsheet control hosts a DataGridView, and its CellFormatting event gives the style a cell is painted with. I attach a handler and read FormattedValue for a given column of row 0, which fires the event. The handler captures e.CellStyle, and then I detach it so repeated reads stay independent. Before any click I take column 0's back colour as the "plain" baseline and assert that it differs from F4CCCC. Otherwise the later checks could pass by accident.

After the first click, column 3 (D1) must have the output colour and a bold font. Column 0 (A1) must keep the plain colour and not be bold. Font can be null when nothing overrides it, so the check treats a null font as not bold. To make sure the style really reaches the pixels, I render the grid with DrawToBitmap and sample a pixel three pixels inside D1's display rectangle, away from the gridlines. After the second click, D1 must go back to the plain colour and lose the bold font.

The teardown needs work too. The program keeps chart options and embedded reports in files named after model.xlsx in the simulations folder. Every test builds a model.xlsx, so whatever one test leaves there would be picked up by the next one. Before disposing m_MainWnd, I get the paths from WorkbookHiddenPageData.MakeChartOptionsFileName and MakeEmbeddedReportsFileName and delete each file whenever the helper returns true. The existing chart-options round-trip test is probably the one that writes these files, so it should still pass with that cleanup in place.